The dialog's drawing page handlers compare against `SdoOperationModes.Normal` and `SdoActionModes.Normal`. These no longer match the drawing library's mode enumerations, which now use `None` for the idle state. The right-click context menu and the post-paste reset should work again against the current enum names.

When the user right-clicks, the handler offers the popup menu only if the page's `OperationMode` and `ActionMode` are both `Normal` and the left button isn't held. After `ShapeAdded`, the handler resets `ActionMode` to `Normal`. The library's `SdoOperationModes` and `SdoActionModes` now appear to express the idle state as `None`. Sibling dialogs, `SelectAllCommand` and `BackgroundImportDialogEx` are all being moved to `None`, so these references are probably stale. I'll switch both conditions and the reset to `None` and keep the left-button guard as it is.

I'm not adding a mapping or alias. Every caller converges on the same idle value, and a per-file shim would hide further drift. One thing still needs a look: confirming that `None` really means "idle" for both enums here and isn't a different state. A test should check that a right-click on an idle page raises `ShowPopupMenu`, that it doesn't while the left button is down, and that pasting leaves `ActionMode` at `None`.